The amount box in this admin control throws instead of handling bad input. Validating a non-numeric amount crashes rather than showing the "Số tiền phải lớn hơn 0 !" message. Typing a separator as the last character also breaks the box. Users should get the normal validation message, and they should be able to keep typing past a trailing separator.

In validation, the amount runs through double.Parse on txtsotien.Text.Trim(','). Trim only strips commas at the ends, so letters or other stray characters make Parse throw before the "greater than 0" check runs. I'll switch to double.TryParse and fold a failed parse into the same condition, so unparseable text gives the existing "Số tiền phải lớn hơn 0 !" message. I'm not adding a new message because the comment says an empty box should yield only the blank message. This branch already runs only on non-empty input, so one combined message is enough.

In the formatting code, the `else` branch takes txt.Substring(index + 1, 1). When the character at `index` is the last one, that call asks for a character past the end and throws. The `if` that follows it also has an empty body. I'll take the whole remainder with Substring(index + 1), which returns an empty string in that case. When the remainder is empty I'll return early, which leaves the trailing character so the user can keep typing. I still need to check what `index` is found from and how the code after this branch uses phannguyen, now that it can hold more than one character. Tests should cover text like "abc" during validation and a value ending right at `index` during formatting.